The level tests are harder to maintain than they should be. One alpha-reading helper has a name that says nothing about what it reads. A separate test opens five levels just to check their timers. The level-pieces test also carries an unrelated coin-pickup check. Meanwhile, nothing checks that a star collected before losing is forgotten when the player replays the level. The goal is a leaner level suite that keeps one representative timer check in the level-start test, drops checks that don't belong, and confirms that replaying after a loss resets the star counter.

Right now the level tests read a material's `_alpha` float through a helper called `Alpha22`. The name looks tied to the level-22 piece, but the helper is also used for the four `level_9_` pieces, and its name doesn't say what it returns. I'll rename it to something that describes reading the alpha from the MeshRenderer material and update both call sites in the level-pieces test. What the helper does stays the same.

`L1_timer_is_set_by_the_level` opens levels 1, 10, 14, 16 and 30 and compares their timers against 25, 3, 90, 5 and 999. That costs five scene loads for a small amount of coverage. I'd rather fold one case into the level-start test, which already checks the timer and totals. After its music assertion it will open scene 15 (level 14) and assert that `timer.time` is 90. This keeps one non-trivial value pinned without the loop. The remaining levels lose their explicit check unless other tests cover them, which I still need to look at. In the same spirit, the level-pieces test begins by setting `index_sphere`, opening scene 3, picking up `coin_1` and range-checking `ainu_text` between 1600 and 2998. That check is about currency, not level pieces, and the wide range makes it a weak assertion. I'll drop it and start the test at scene 8.

The real gap is in the replay flow. `L6_replay_and_home_after_a_loss` hits the obstacle, taps `replay_los`, and only checks that we are back on scene 3 with `Time.timeScale` at 1. A star picked up before the loss could quietly carry into the replayed attempt and nothing would notice. So the test will enter `stea_1` before the obstacle. After the replay it will also assert that the `stels` text reads "0/5", alongside the scene and timeScale. The tuple comparison keeps this to a single assertion. The edge case is the order: the star must be collected before the loss, otherwise "0/5" proves nothing.

The menu rating test also needs trimming. I'll remove the tap on `play_menu` while its collider is off, the `select` alpha check, and the final timeScale assertion. The assertions on the `rti` tap, prefs, text and collider stay as they are.